The custom-field plugin works, but parts of it are hard to read and review. The string-attribute creator's name is misspelled ("Attibute"), which makes it awkward to search for and looks sloppy in traces and calls. Several local variables carry vague or misleading names: a plural name holds a single form row, another holds a single cell, and one is just "str" for an entity name. A few statements also contain redundant temporaries or verbose constructions. I want these cleaned up so the code reads clearly, with no change to plugin behaviour.

This is a readability pass over the plugin, and behaviour has to stay exactly as it is. On Create, the code copies context.UserId into a local called _context and then passes that to setLanguageCode. The name suggests an execution context, but the value is a user id. Since it is used only once, I will pass context.UserId straight in and drop the local.

The string-attribute creator is spelled createStringAttibute. Its own trace message already says "createStringAttribute", and so does the error text in its exception, so the method name disagrees with the messages it writes. I will rename it to createStringAttribute and update the one caller in the field-type branch. It is private, so no outside code should depend on the old name. I will still search the project for the old spelling in case it is referenced anywhere else.

In the delete path, the label returned by RetrieveOptionSetText for ocl_entity is stored in str. That value goes to getObjectTypeCode and later becomes EntityLogicalName on the DeleteAttributeRequest, so it is really the entity's logical name. Renaming it to entName makes both uses self-explanatory.

The form-XML loops appear twice, once in the delete path and once later in the file, and both share the same naming problem. The loop variable item is copied at once into rows, although each iteration holds a single row element. The first cell is stored as cells. I will name the loop variable row, drop the copy, and rename cells to cell, applying this to both loops the same way. The logic stays identical. Rows without children are still skipped, only the first control of the first cell is checked, and a matching row is removed through its parent. One thing to be careful about is that node_rows and node_row already exist in that scope. The new name row must not clash with either of them, and it doesn't. I'm deliberately not merging the two loops into a shared helper. That would be a structural change with its own review cost, and this pass is about names only.

Two small simplifications remain. In the integer attribute, Format is set through an explicit nullable constructor. Assigning IntegerFormat.None directly converts implicitly to IntegerFormat? and gives the same value. When the picklist attribute is retrieved, retrieveAttributeResult is declared as null and then assigned on the next statement. I will fold those into a single declaration with the cast Execute result. There are no edge cases here, because every change either preserves the same value or simply renames a symbol.

There is no new behaviour for a test to check. The useful guard is a regression run of the existing scenarios. Creating a custom field of type String, Integer and Option Set should still create the matching attribute, and an Integer field with blank bounds should still have null MaxValue and MinValue. Deleting a custom field should still remove its control row from the Custom_Fields section and then delete the attribute on the correct entity. If existing tests refer to the misspelled method by name, for example through reflection, they will need to be updated. A build is enough to confirm that no direct call to the old name remains.